On Mono, the NF-e window's transport section does not work. The carrier and carrier-address combos, and the state and city combos for the retention, show nothing usable: the address list does not follow the chosen carrier, and the city list does not follow the chosen state. They work on .NET Windows Forms but not under Mono. The wanted outcome is that these combos behave the same on both runtimes. Each carrier should show only its own addresses, and each state only its own cities. The retention fields should still default to the issuer's state and city.

Today `CarregarTranspEnd` binds both `cboTransportador` and `cboTransportadorEndereco` to the whole DataSet returned by `ListarTransportadorEnderecos`. The master–detail link comes from member paths such as "Transportador.Nome" and "Transportador.TxE.Descricao". The retention combos work the same way: both take the `Enderecamento` DataSet, and the city combo walks "Estados.ExC.Descricao". Windows Forms resolves these relation paths through the currency manager. Mono's list controls take no DataSet relation paths, so the combos come up empty or broken there. The carrier's addresses and the state's cities have to be handed over explicitly.

I bind each master combo to its table alone, `Tables["Transportador"]` and `Tables["Estados"]`, with plain column names. The detail combo gets plain members too ("Descricao"/"idEndereco", "Descricao"/"idCidade"). A selection handler then fills it from the chosen row's children through TxE or ExC. I could instead build separate filtered tables or DataViews per call. Routing through the relation keeps the data the BLL already returns and needs no extra query.

For the carrier, I wire `SelectedValueChanged` to `cboTransportador_SelectionChangeCommitted`. `CarregarTranspEnd` can run again for another person, so I detach the handler before attaching it to keep it from piling up. For the states, the city list follows through `cboTranspUFRetencao_SelectedValueChanged`. That handler and the carrier handler both need a look to make sure they actually rebind the detail DataSource from the relation. They must also tolerate a null or DBNull selection. I set DisplayMember/ValueMember before DataSource, and subscribe before DataSource as well. That way the first selection change raised by binding already finds the right members and fills the detail list. The existing `SelectedIndex = 0` still throws on an empty carrier table, as its comment warns. I leave that as it is. The later comment saying the city combo "shares the same data source" no longer holds and should be reworded.

The window's default `Status` also moves from `EditandoPeloUsuario` to `StatusNotasFiscais.NF`. That fits other work on this window. I should check where `Status` is read before the first save, so the new default does not change how an untouched note is handled.

A test should check several things. Choosing each carrier lists only that carrier's addresses. Calling `CarregarTranspEnd` twice still triggers the handler once per selection. Changing the retention state lists only its cities. The defaults land on the issuer's state and city. All of this should hold on Mono and on .NET.